The board-shape comparison in the job title tests compares tiles by their matching type. That type lumps the four seasons and the four flowers together. So two boards that draw different season or flower pictures in the same places still count as equal. The comparison should tell every picture apart, so that a wrong picture shows up as a test failure.

Shape builds a sorted string from each tile's Type, its green shading and its offset from the board's corner. Type comes from Kind applied to the sprite name that "show" prints. The helper's comment says sprites 35-38 are the four seasons and 39-42 the four flowers, collapsed into two types. That collapse is right for matching rules but too coarse for checking what is drawn. Shape can't see a board where one season's picture stands where another should.

I'm keeping Type on ShownTile, since the matching logic elsewhere probably still relies on it. Beside it, ShownTile gets a Sprite field filled with the raw first regex group. Shape then uses Sprite in place of Type. The green value and the corner-relative X and Y stay as they are, and so does the ordering. Shape's comment has to say that each season and each flower is its own picture. Any test that compares two Shape strings should now fail if the same places carry different season or flower sprites.